The battle-pet helper does not resurrect a team whose pets are all dead. Once every loadout pet is at zero health, the helper decides there is no team at all, so it never asks for resurrection. The "revive one" option also compares against the wrong count, so it does not fire when only one loadout pet has died. Sorting the loadout by level can write pets into the wrong slots when a dead pet sits between living ones. When teams are not locked, the queue action should accept the queued match. Dead teams should get revived and battling should carry on.

Today `HasPetTeam` sets its cached flag from `PetJournalGetExistPetActiveId().Count > 0`. That list keeps only slots 1..3 whose pet has health above zero. A loadout of three dead pets therefore reads as no team. The comments say `CanBattlePet` relies on that list, and `ConditionResurrectBattlePets` returns false straight away when `CanBattlePet` is false. So the one situation where resurrection matters most, everything dead, is exactly the one where it is never requested. Whether a team exists and whether its pets are alive are two separate questions. The team check should count every occupied loadout slot, which `PetJournalPetLoadOutGuid()` already gives me.

The "revive one" branch is wrong in a second way. It compares the number of living loadout slots with `NumberPetAlive()`, but `NumberPetAlive()` returns `C_PetJournal.GetNumPets()`, which is a journal-wide figure and not a count of living loadout pets. What the branch means is "the loadout holds more pets than are alive". I'll have `NumberPetAlive()` return the count of `PetJournalGetExistPetActiveId()`, which is the living loadout slots. The condition then compares `PetJournalPetLoadOutGuid().Count` against it. I'll keep its duplicated structure as it is and only swap the count it uses. The comments on `NumberPetAlive`, on the per-slot stat helper and on `PetJournalGetExistPetActiveId` (including its error path) currently talk about a "living team" or say HasPetTeam depends on that list. They have to change to describe the new split.

The level sort has a related slot bug. It builds its GUID-to-level map only from the living slots. It then writes the sorted GUIDs to slots `i+1`, assuming the living slots are 1, 2, 3 in a row. If slot 2 holds a dead pet, the living pets come from slots 1 and 3, and the second sorted GUID gets written into slot 2. That overwrites the dead pet and can leave the same pet in two slots. I'll record each living slot number alongside the map and write sorted entry `i` back to `petSlots[i]`. Living pets are then reordered among their own slots, and dead slots stay untouched, which matches the existing comment. Both lists are filled in the same loop, so they stay aligned. A duplicate GUID still throws on `Add` before either list gets out of step.

The matchmaking Lua calls `MultiBar.startLeaderBoard()` in its else branch, and it's unclear what that is meant to do. When `AreTeamsLocked()` returns false, the sensible action is `C_PetBattles.AcceptQueuedPVPMatch()`. I'll switch to that and note it in the comment.

Edge cases need care. `HasPetTeam` caches its result behind a 1000 ms timer, so a test should force the refresh with `HasPetTeam(true)` after changing the loadout. An empty loadout must still read as no team. A partly dead loadout without `ReviveOne` must not ask for resurrection, because `AllPetDead()` is false and the second operand is gated on `ReviveOne`. `CanBattlePet` probably also checks the battle spell, so that path stays blocked without it.

Tests should start a world with extra dead journal pets. The first test puts a dead pet into slot 2 and asserts `NumberPetAlive()` is 2 and that resurrection is not requested. With `ReviveOne` set, resurrection is requested, and the flag is reset in a finally block. Filling the other slots with dead pets should still give `HasPetTeam(true) && CanBattlePet`, and `AllPetDead()` should hold along with the resurrection condition. After `ReviveBattlePets()` all three pets are alive and the condition clears. A second test sets teams unlocked with a queued match and checks that the accept call is made.